The level select screen in SelevtLevel assumes there are exactly five levels, while other parts of it already use the configured level count. If the number of levels changes, the lock flags, score records and lock states are sized wrong. Wrapping left from the first level also jumps to the wrong entry, and the score refresh reads the wrong number of entries from the save file. The screen should follow whatever level count the game defines. Adding a level should then need no edits here.

Right now the arrays lockFlag, record and isLocking are each allocated with a literal size of 5. SelectLeft sets presentLevel_index to 4 when wrapping from index 0. In the same branch, though, the Preview is translated by x_a times (global.Global.Level_num - 1). So the index and the camera movement only agree when Level_num happens to be 5. ReflashScore likewise loops i from 1 to 5. For each level it skips 18 lines of the save file, reads one line and puts the text after the first ':' into record[i-1]. With more levels, the extra levels' records would never be filled. With fewer, the loop would read past the real data. The cause is simply the hard-coded 5 next to an existing Level_num constant, so I'll tie all of these to global.Global.Level_num. That's better than adding another local constant that could drift out of sync.

While in ReflashScore I'll also tidy up. j moves into the for header, line0 becomes line, and the redundant parentheses around i go away. None of that changes behavior. The 18-line skip per level stays the same, and it probably still needs a look if the save layout ever changes. Other loops in this class that fill lockFlag, record or isLocking may still use 5, and they need checking too. A test should set Level_num to something other than 5. It should confirm that wrapping left lands on the last level in step with the preview offset, and that every level's best score is filled in from the save file.